In the shop item grid layout code, the local variables that hold the slot's grid position are named `w` and `h`. Those names read like width and height, not column and row, so the placement math and its comment are misleading. Rename them for clarity, with no change to behaviour.

The layout code computes `currentObjectNum % 3` and `currentObjectNum / 3` for a grid that is three columns wide, so the values are a column index and a row index. Storing them in `w` and `h` suggests dimensions. That makes the position formula, `(w - 1) * 535` horizontally and `h * -270` vertically, harder to check than it should be. The worked example in the comment (slot 4 giving 1 and 1, so x = 0 and y = -270) has the same problem.

I am renaming them to `column` and `row` and updating the comment to use the new names. I am not pulling the 3, 535 and -270 out into named constants or changing the arithmetic, because the aim is only readable naming. The result must stay exactly the same. The variables are locals, so nothing outside this method needs to change. A test, if one is written, should check that slot 4 still lands at (0, -270) and that slot 0 lands at (-535, 0).